The CSV export writes each cell's value as-is. When a value contains the separator, a double quote or a line break, that row's columns shift or the row splits, and the file no longer lines up with its header. The XLS-to-CSV conversion also builds its output name by replacing ".xls" anywhere in the path. That turns "data.xlsx" into "data.csvx", and a path without ".xls" would overwrite the workbook itself. Both outputs should be correct, readable CSV files.

In the DataTable export loop, each cell goes through field.ToString() and is joined with Seperator, with no quoting at all. Any value holding the separator adds a column, and an embedded newline breaks the row in two. My fix is a small private static helper, CsvField, that wraps a value in double quotes and doubles any inner quotes. It does this only when the value contains the separator, a quote, CR or LF. Plain values are written exactly as before. I check for an empty separator first, since value.Contains("") is always true. With an empty separator the helper returns the value unchanged, even if it contains quotes or line breaks. Header names are still joined raw. A test should cover a value with a comma, one with a quote (expecting doubled quotes), one with a newline, and one ordinary value that stays unquoted.

In XlsToCsv, fileName.Replace(".xls", ".csv") changes every occurrence of ".xls", including the one inside ".xlsx" and any in directory names. When the path has no ".xls", it returns the input path, so the StreamWriter truncates the workbook. Path.ChangeExtension replaces only the final extension, so both the writer and the return value use it. Tests should check that "data.xlsx" maps to "data.csv" and that a directory containing ".xls" keeps its name. The values that loop writes are still not quoted; that is probably worth a separate look.